The report tests only check what the text of a model's report says in English and Swedish. Nothing checks what is actually printed from Results > Report, or that Results > Print settings is respected. Printing the report should give all of its text pages and then exactly one page per diagram chosen in the print settings. Diagrams that are unticked there should be left out of the next report. The choice should also still be in place when the settings are opened again in a fresh application. Both behaviours need to be guarded against regressions.

The report content tests build a fresh `clscaeApp`, read `twolines.xml` through `ReadSectionForceFile` and inspect the report text in both languages. Printing is a separate path, and so is the print-settings dialog `dlgUtskriftsVal`. If the preview's document dropped the diagram pages, or printed them twice, the text tests would still pass. The same is true if unticking a box in the settings did not reach `Graphics.PageNumbers`.

For printing, I want to go the way Results > Report does. First I set `Graphics.Diagram` to `enumGraphics.ePrinter` and call `InitDiagram` so the printer's page list is built. Then I open `synolorPrintPreviewDialog.PreViewReport(owner, 10)`. The preview is probably modal, so the test cannot reach its document after the call returns. I use a `Timer` that waits until the preview is visible. It then points `Document.PrintController` at a `PreviewPrintController`, prints, counts `GetPreviewPageInfo()`, and closes the preview. The preview controller means no real printer is needed. I enable `omFatigue` first so the fatigue diagrams are in play as well.

I deliberately do not hard-code the page count. The assertion is that the printed pages equal `Doc.Pages.Count` plus `Graphics.PageNumbers.Count`, so the test stays valid if the report text grows. To keep the sum from passing trivially, I also assert more than one text page and at least one diagram page.

For the settings, I show the dialog non-modally and pump `Application.DoEvents` so its load logic runs. I tick every check box except `chkULS_MEd` and `chkFatigueSst` and press the `OKButton`. Without a result file there is no plan view, so `InitDiagram` should leave pages 1 to 4: demand, specification, shear and stirrups. That exact list is what I assert. I then create a new `clscaeApp`, reopen the dialog, and expect exactly those two boxes to be unticked. That shows the choice is stored and read back rather than kept only in memory.

These settings persist beyond the test process, so the test must not leave the user's or the next test's choices changed. I record each box's state before touching anything and restore it in a `Finally`, confirming with OK. If opening the dialog fails before that record is taken, `fore` stays `Nothing`. `If(fore, {})` then makes the restore loop a no-op instead of throwing over the real failure. The restore also relies on the check boxes coming back in the same order each time. That should hold for controls added in a fixed designer order, but it is worth keeping in mind.

The class summary should also say that it now covers printing and print settings. Whether production code has to change for these to pass still needs a look. This includes how `InitDiagram` reads the settings and whether the preview document appends the diagram pages after the text.